A brand-new user who has never saved preferences cannot reliably get the Gantt back after using the localiser. With a search result listed, turning "mise en évidence" or "filtre" on greys out or hides the tasks outside the result, as expected. But after opening Accueil ▸ « Recherche et listes » and then turning the localiser back off, the Gantt should return to normal: no task left inactive, no filter, and the quick criteria ribbon group usable again. Today this does not hold for a fresh profile. Existing users, whose current context is already stored, should see no change.

The preference enumeration gives Index_Contexte_Courant (value 9) a DefaultValue of "". A user with no saved profile therefore starts with an empty current-context index. The main window itself starts in the « Même ressource » context, eCleCriteresRapides.Resource, whose key is 10. So the stored preference and the real starting state disagree. My guess is that this only shows up when something reads the context back. Switching the localiser's evidence or filter off probably restores the current quick-criteria context, and opening « Recherche et listes » probably touches the same state. With "" there is no context to restore, so task states and the filter can stay as they were, and rpl_Accueil_Criteres_Rapides may stay disabled. I still need to confirm the exact path that reads the index.

I could add guards for an empty index wherever it is parsed or used, but those checks would be spread across several callers and each would have to guess a fallback. Setting the default to "10" fixes it in one place and keeps the stored value equal to what the window really shows at startup. I will add a short comment on the enum entry saying that 10 is the Resource context. Users who already have a stored value are not affected by a default. Whether a profile that explicitly saved "" is still affected needs a separate look, and I will not claim either way.

The test should drive the real UI as a new user through RubanTestHelper. It opens the localiser from the ribbon and picks ID_TACHE_ERP as the criterion in the tree picker. It sets the value "OF-2" and lists the result, which is task 2 only. Then it does the same steps for tsb_Evidence and then tsb_Filtrer. When the button is on, the test checks that task 1 is INACTIF in data field 16 while evidence is active, or that Evidence.Filter is set when filtering. It then opens and closes the visible frmDetailListeParametrable. When the button is turned off, the test checks that neither Actif nor Filter is set, that task 1 is no longer INACTIF, and that the quick criteria group is enabled.

A final open of « Recherche et listes » after both rounds checks that the window still opens cleanly once everything is switched off.